The skill-matrix store misreports results. A batch save that only updates existing rows returns false even though it succeeded. Update deletes the old row and inserts the new one, and a failed insert leaves the row gone. A failure also leaves the shared context dirty for the next call. Saves should report success honestly, and a failed update should leave the data untouched.

In the batch Add, `isAdded` is set only in the insert branch. When an existing skill is matched, its fields (staffId, Category and so on) are copied and the entry is marked Modified, but the flag is never set. A batch made only of updates therefore returns false after a successful SaveChangesAsync. I set `isAdded = true` in the Modified branch too. That way any item in the batch produces true, and an empty list still returns false. The same fix goes into the sibling stores for login, CRM KPI, schedule and dealer skill parameters.

Update removes the record and then adds the replacement, calling SaveChangesAsync more than once. If the insert throws, the delete is already committed. I wrap the method in a transaction from `Database.BeginTransactionAsync` and commit only after the last save. Merging everything into a single save would also work, but a transaction keeps the existing flow as it is. Because the context is shared, the catch blocks call `ChangeTracker.Clear()` so that stale entries do not leak into later calls. Tests should check three things: an all-update batch returns true, an empty batch returns false, and a failing insert in Update leaves the original row in place.